The block that gathers the four default algorithm names (WXH, TWAP, VWAP and POV) and picks the matching schemes from QueryAlgoScheme is hard to read. Each setting goes into a throwaway index variable named num, num2 and so on, its value sits in obj, obj2 and so on, and the filtered list is named result2. I want this section cleaned up so that each slot visibly matches its setting and the list says what it holds. The behaviour has to stay exactly the same: same slots, same null handling, same filtering. The aim is to make later changes to the defaults less error-prone.

Today the method builds a four-slot string array. For each slot it declares an int such as num or num2 that only holds a constant index, fetches a value from Bribebex.Core.SettingExtend.AppSettings into a generic obj, and stores the value's ToString(), or null if the setting is missing. The array is then aliased as algoNameArr and used to filter secu.TradeData.QueryAlgoScheme by SchemeName into result2. That result is copied into listTemp for the entrust query that follows.

Nothing here is broken. The problem is readability. The index variables hide which slot each setting fills, and names like obj3 and result2 tell a reader nothing. Anyone adding or reordering a default has to cross-check two throwaway names per entry. I will use literal indices 0 to 3 and name each temporary after its setting: wxhDefault, twapDefault, vwapDefault and povDefault. I will rename result2 to matchedSchemes, which matches the comment that only schemes with a configured name are queried.

I considered going further, for example building the array with a collection initializer over the four keys, or removing the algoNameArr null check. That check can never be true, because the array is always created just above it. Still, I am keeping the structure, including the null branch and the listTemp alias. That keeps this a pure rename with no behavioural risk. The comment about missing settings leaving a null entry that matches no scheme name stays true, because the null-checking conditional ToString pattern is unchanged. The slot order also stays WXH, TWAP, VWAP, POV, so anything that might depend on positions in algoNameArr is unaffected.

The edits are local variables only, so nothing outside this block needs to change. I will check that none of the new names clash with other locals in the enclosing method. A test, if one exists for this path, should pin two things. A missing setting must still produce a null entry that filters nothing. The matched list must still contain exactly the schemes whose SchemeName equals one of the four configured values.